When an inspection attachment is validated and its Attachment or Inspection is not set, the required-ID check throws a null reference exception instead of reporting a problem. A missing Attachment or Inspection should instead produce the usual "required" error for that field, so callers get a normal validation failure rather than a crash.

The required-ID check first calls CheckRequiredIDs on the child component, inside a guard I expect already skips it when the child is null. Then, for both Attachment and Inspection, it casts the property to IComponent and reads IsNullRec unconditionally. When the property is null, that read throws before the IsNull("ATTCHMTKEY") or IsNull("APBLDGINSPKEY") checks can run. So a missing child, which is exactly the case the check exists to report, crashes it.

The smallest fix is to test this.Attachment == null and this.Inspection == null at the start of each condition. Short-circuit evaluation keeps IsNullRec from being touched, and a null child falls into the existing branch that adds error 3556002 or 3556000. I'd rather do this than drop the IsNullRec test, because a present but null-record child still has to fail. In the null case retVal.Add(coARetVal) adds whatever coARetVal was set to before, probably a default success, which is worth confirming. A test should build the component with each child null in turn and assert that the matching error code comes back with no exception.